The page-selector slide panel does not agree with the other page-navigator panels on how it records its panel kind and reads its position. Its constructor and its rendering should use the same members as the sibling panels, so that it builds and renders its current index like they do.

Right now the slide panel's constructor sets `this.Key` to `PageNavigatorPanel.PageSelectorSlide`. Its render code starts `curindex` from `this.Panel` and falls back to 0 when that is -1. The sibling panels are being switched to write a shared `panelValue` field for their kind, and the grid code is switching to read `Index` for position. Those panels currently use names like `Panel`, `Type`, `nType` and `kxKind`. Under those changes, `Key` and `Panel` no longer name the kind and the position consistently, and treating the kind as an index is plainly wrong.

So I will set `panelValue` in the constructor and read `this.Index` for `curindex`. I will keep the -1 → 0 fallback, which matches the grid's handling. I will not add a new accessor here, because the base class already offers `Index`. Other panel classes and call sites probably need the same check. A test should pin down that the slide panel reports `PageSelectorSlide` as its kind, and that rendering with an unset index (-1) starts at 0.